Tests in this suite redirect ApplicationData (XDG_CONFIG_HOME) to temporary folders and delete them afterwards. QbSession fixes its LastResponse file under whatever ApplicationData it sees on first use and keeps it for the whole run. If that first use happens inside one of those temporary folders, later QuickBooks work points at a deleted folder. QbSession should always settle on the real ApplicationData folder, whatever the test order.

QbSession fixes the location of its LastResponse file under ApplicationData the first time it is used, and it keeps that location for the rest of the process. SyncClientSettings also uses it. The helper TemporaryAppData sets XDG_CONFIG_HOME to a temporary folder, and tests delete those folders. Its comment already warns against using it for QuickBooks for this reason. That only works as long as nothing touches QbSession while the variable is redirected. Settings code can trigger that first use indirectly, so whichever test runs first decides where the file lives, and that path may point at a deleted folder.

Making every test careful is fragile. Changing QbSession itself would change production behaviour. The simpler route is to pin the path once before any fixture runs. I can use a SetUpFixture placed outside the test namespace, so it covers the whole assembly. Its OneTimeSetUp forces QbSession's static constructor with RuntimeHelpers.RunClassConstructor. This probably relies on the path being captured during type initialisation, which I still need to confirm. Once that is done, the QuickBooks caveat in TemporaryAppData's comment can go. A useful test would redirect ApplicationData, then use QbSession and check that its LastResponse path is still under the original folder.